The GeoJSON feature transformer breaks on some valid input. A feature whose "properties" is null makes it throw. Feeding it a single Feature instead of a FeatureCollection can leave Next() stuck rather than reporting no features. Both cases should be handled cleanly: a feature without properties reads as having none, and a collection-level bbox after the features still reaches the output. Tests should hold this down.

Today, when a feature is read, the transformer casts its "properties" value to a JObject and walks the result. For "properties": null that cast gives null and the loop throws, so such a feature can't be read at all. The transformer fix gives these features an empty object. My test needs to check three things. Next() returns true for the feature. CurrentFeature.PropertyNames is empty. A second Next() returns false. Because the collection's bbox sits after the features array, I also parse the written output and check that bbox comes through as [1,2,3,4]. I dispose the transformer in a using block before reading the file, so the writer has flushed and closed. The output must be a different temp file from the input, since the writer opens its file with FileMode.Create and truncates it.

The second case is a bare Feature as input. The read path confirms the first object is a FeatureCollection, and it probably keeps reading when it isn't one, which can spin. I run Next() inside Task.Run and wait at most 10000 ms, so a hang fails the test instead of stalling the suite. The result should be false. A small helper writes each JSON body to a GUID-named temp file, and each test deletes its files at the end.